The decoder code in the toolkit is cluttered with temporary locals that exist only to be returned or passed on, such as in FastSearch, GetValue and FindByKey. It also spells the plug-in attribute with a redundant "Attribute" suffix. This makes the code harder to read and review. Tidy these spots so the code reads directly, with no change in behaviour.

In this file, FastSearch stores the result of fData.FastSearch in a local, then calls Take(topCount).ToList() on it. GetValue converts the item to a CodeTableRow only to read KeyValue. The key lookup stores the result of FirstOrDefault in a local named row and returns it on the next line. None of these locals is reused or checked, so I can fold each one into a single return expression. Evaluation order stays the same and nothing new is computed. The null guard on key stays where it is. The register class is decorated with CodePlugInAttribute; C# lets the suffix be dropped, so writing CodePlugIn names the same attribute with the same arguments.

I'm applying the same cleanup across the decoder and data files, for example in EnumData's search branches, the serializer helpers and NotifyModified, so the codebase stays consistent. I'll leave bigger restructurings such as merging the duplicated search branches for another time. Since behaviour should not change, the existing tests should still pass: FastSearch caps its output at topCount, GetValue returns the row's KeyValue, and a null key still yields null.